The bridge save/load code and a few small helpers use cryptic single-letter locals. The loop variable in BridgeLinkCounter.SetZero is `bt`, and BridgeSerializer's save and load paths name their serializer `m`. Anyone reading the save format has to work out what `m` holds before they can follow the header-then-body read and write. I want these locals renamed so the code reads plainly. Saved files, the order in which header and body are written, and the bad-header early exit must all behave exactly as they do now. This is a readability cleanup, not a behaviour change.

SetZero walks every value of the BridgeLinkType enum and sets its count to 0, using a loop variable called `bt`. BridgeSerializer builds a BridgeConstructorSerializer called `m`. On save it writes a BridgeSaveDataHeader and then bridgeData, each with SerializeWithLengthPrefix, PrefixStyle.Fixed32 and field number 0. On load it reads the header through `m`, returns false when header.IsValid is false, and only then reads the BridgeSaveData body. Nothing is broken. The problem is that `m` tells the reader nothing, and the load path uses it twice across the header check.

I'll rename `bt` to `linkType` and `m` to `serializer` in both save and load, and leave every call, argument and prefix style untouched. I'm not going to pull the serializer out into a shared field or helper. That would change when and how often it gets built, and this cleanup should stay a pure rename. Keeping one local per method also means the header and body reads still share one instance, as they do now. The same naming pass fits the other small cleanups, such as `t` to `field` in the reflection helpers and `s` to `textureScale` in GhostlineUV. It's worth checking that no new name clashes with an existing local or member in the same scope, because `serializer` is a common word.

Since this is only a rename, the main guard is compiling plus a round trip. A test should save a bridge and load it back and get equal data. A file with an invalid header should make the load return false without reading the body. Files written before the rename should still load, because the byte layout does not change.